The blind box draw panel has no test coverage. We need a test that checks three things. When the server's blind box data arrives, the draw panel opens. Tapping a box sends a draw request only when the player has the coins for one draw, which is the config's single cost of 100. The warehouse button opens the warehouse. Without this, a regression could let players draw without enough coins, or could break the flow with nothing to catch it.

The draw panel's boxes are sub-layouts. The tap target is a node inside each of them, such as m_Com_BlindBox3.m_Obj_Click, and the panel reaches its click listener through GetComponent<PointerClickListener>(). The UI placeholder builder in the test harness puts requested components on nodes it finds by field name. A call like com.m_X.GetComponent<T>() is on a field whose declaring type is the sub-layout, not the panel, so that node probably never gets the listener, and the test would get null back. I'll add a branch to the placeholder for this case. It applies when there is no owner, the field isn't in byName, and its declaring type is an IUIGeneral that the panel type doesn't derive from. In that case it attaches the wanted component to every node in the tree named after the field, unless that node already has one. Matching every node by name is simpler than resolving which sub-layout instance is meant, and it covers all the boxes at once.

The test sets unBindGold to 50, below the cost of one draw, and delivers a "获取数据" reply. It taps box 3 and asserts that no LSSPROTO_BLINDBOX_FUNC request goes out. With 500 gold it reopens the panel, taps again, and expects a "抽奖" request whose ClientIndice holds only 3. Then it presses the warehouse button and expects BlindboxWarehousePanel to open. ActivityManager needs Init first, and the player's gold is put back at the end so other tests aren't affected.